The command status handlers in the Doxygen browser add-in are hard to read. They toggle the enabled flag by round-tripping through int casts, and they cast the solution to _Solution just to read IsOpen. The same intent should read plainly while behaving exactly as it does today.

In QueryStatus, after the base call, the code clears vsCommandStatusEnabled by casting status to int, masking, and casting back. It sets the flag the same way when the solution is non-null and open, and reads IsOpen through an explicit ((_Solution)solution) cast. The behavior is right. The noise comes from habits that don't apply here. vsCommandStatus is a flags enum, so C# accepts &= ~ and |= on it directly. Solution probably already exposes IsOpen, so the cast adds nothing.

I'll use the enum operators in place and drop the cast. I won't change the logic: the flag is still cleared unconditionally and re-enabled only for an open solution. The same pattern appears in a sibling handler, which also checks IsDictionaryLoaded. It also appears in a Convert.ToInt32 comparison and a redundant (Command) cast on commands.Item, so I'll tidy those alongside. A test should confirm that the enabled flag is cleared when there is no solution or it is closed, that it is set when the solution is open, and that other status bits are preserved.